When an old prospect file is brought up to date, a PERT distribution that the user had switched off comes back switched on. The converted distribution takes its active state from the enabled flag instead of from its own active flag, so a user's choice to exclude a distribution is silently lost and later simulations include it. The converted distribution should keep both its enabled and active state exactly as saved. The modernization test for old prospects should cover this case so the behaviour cannot regress unnoticed.

The fixture that builds the oldest prospect these tests handle, stamped v1.1.20211231, adds every distribution through the `mapping` helper. That helper always sets `IsEnabled = true` and `IsActive = true`. The PERT distribution on `RecoveryEfficiencySample` is the one the modernizer rewrites into a new `DistributionMapping` with `SpikingDistributionParameters<BetaPertParameters.WithPercentiles>`, and that copy currently sets `IsActive = mapping.IsEnabled`. Because the fixture sets both flags to true, the test cannot tell whether the active state was copied from the right field. The existing assertion only checks the parameter type, so the bug passes.

I am fixing the copy in the modernizer so it reads `mapping.IsActive`. Here, in the test, the fixture has to make the two flags differ on the PERT entry. I will build that one `DistributionMapping` inline with `IsEnabled = true` and `IsActive = false`. I am not changing the `mapping` helper or adding a parameter to it, because every other distribution in the fixture is meant to be a plain, fully switched-on entry. Widening the helper would touch those entries for no gain. I choose enabled-but-inactive, not the reverse, because that is the state a user reaches by switching a distribution off. It is also the combination where copying `IsEnabled` into `IsActive` visibly gives the wrong answer. The header comment that lists what the old file contains should then say that the PERT distribution is switched off, so the fixture's description stays accurate.

On the assertion side, I will pull out the single mapping under `RecoveryEfficiencySample` once and keep the `IsType` check on its `Parameters`. I will also compare `(pert.IsEnabled, pert.IsActive)` against `(true, false)`. Checking both flags as a pair guards against a regression in either direction: the active flag being overwritten, or the enabled flag being lost in the copy. `Single()` still asserts that the old PERT entry was removed and only the converted copy remains.

The rest of the test's expectations stay as they are. These cover the porosity rename, the deduplicated net-pay sample keeping its first minimum of 10, and the area sample moving to `CrossCheckProductiveAreaSample`. The gas conversion factor parsing is changing in the same modernizer. Whether this fixture exercises a multi-digit factor such as 5.82 probably still needs a look, but that is separate from the active-state check.